The state-machine wrapper for ReadAsJsonAsync inside HttpClientExtensions resolves its own native class, runs class initialisation and looks up every field and method by name from a static constructor. That ties the wrapper's type loading to string lookups against the native runtime. Callers and tests also have to repeat the assembly, namespace and class name strings to find a class pointer. The class pointer and member pointers should come from one shared source, so consumers can just ask for the class pointer by type and stay consistent with what the wrapper uses.

Today the nested _ReadAsJsonAsync_d__0 class has a static constructor. When the type loads, it finds the nested native type "<ReadAsJsonAsync>d__0" under Sentry.Internal.Extensions.HttpClientExtensions in Sentry.dll. It stores that in Il2CppClassPointerStore, calls il2cpp_runtime_class_init, and fills each NativeFieldInfoPtr for the state, builder, content, cancellationToken and awaiter slots. It also fills the MoveNext and SetStateMachine method pointers. Every consumer is bound to this load-time work. Code elsewhere, such as the CDN cache catalog and its tests, gets class pointers by calling Host.Class with literal assembly and type names, so there are two routes to the same pointer.

I want a single route. Consumers read Il2CppClassPointerStore<T>.NativeClassPtr, and the wrapper's pointers are filled by shared machinery rather than by a hand-written constructor in each class. So I'm dropping the static constructor here. I'm not keeping it and only changing the callers, because then the name-based resolution would stay duplicated in every wrapper.

The main risk is that the static readonly pointer fields stay declared. With no constructor assigning them, they will be zero unless the shared mechanism sets them before any property getter or MoveNext call runs. I need to confirm that whatever replaces the constructor fills the class pointer store and these field and method pointers. I also need to confirm it still triggers class initialisation on the native side. Reading the store for a type also must not depend on that type's own static constructor to populate it.

Other call sites change with this. The CDN cache catalog and CdnCacheTests now take the class pointer from the store for AmongUsCDNCache and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 instead of Host.Class. Other wrappers with the same constructor pattern probably need the same treatment, and that still needs a look. Tests should pin down three things. The store returns the same pointer the host registers for a class. Method tokens resolved against that pointer still route calls and return native results. For this wrapper, the field accessors read the right native offsets after the shared setup has run.